The look-post preview has no way to reach the ring showing how far the avatar may be moved, the collectibles shown over the look, or the default cover picture for a post without a cover. Screens that build on the preview need these three.

Today UICreateLookPostPreview exposes TakeScreenshot and its other members, but nothing for the move-radius ring, the collectibles overlay, or a fallback cover. Callers would have to query commonElement themselves and might add duplicate elements. I plan to make Radius and CollectiblesView lazy. Each property first looks under commonElement with Q<T>(), in case a UXML template already placed the element. Only if none is found does it call AddTo<T>(commonElement). The result is cached in a private field through ??=, so the element is built at most once and later reads return the same instance. UICollectiblesView is a new view with PlayShowAnimation, and callers probably fade it in once the look is drawn.

DefaultCoverTexture calls Resources.Load with "create_post_default_cover" each time it is read. I don't cache it, since Unity caches loaded resources anyway. If that asset is missing from Resources, the property returns null, so callers must handle null. Tests should pin down that reading Radius twice yields the same instance, that an element already in the template is reused instead of duplicated, and that the cover loads.